Several salary and workday problems spoil the player loop. A boss's raise after a 7, 15 or 25 day streak is shown but lost on the next frame, because the salary goes back to the company's seniority tier. A player who has been fired still draws the old job's salary. Skipping a workday for lack of stamina does not break the work streak. A course day with too little stamina leaves the turn stuck until a button is pressed. Raises should last for the rest of that job and start fresh at a new one. Fired players should earn nothing. Streaks should break on a missed day, and tired course days should finish like tired workdays.

Right now `Update` writes `薪資` every frame whenever `現在的正職` is set. It takes the value straight from the company: `基數`, `年資10`, `年資20` or `年資30`, picked by the seniority entry that matches. The streak rewards in the work coroutine set `薪資 = (int)(薪資 * 1.05)`, and the next `Update` wipes that out. The player sees "老闆幫你調薪" and gets nothing. `Update` also checks only `現在的正職`. When someone is fired, the company reference probably stays set while `現職工作` is emptied, so the tier salary keeps being paid.

I could stop `Update` from writing `薪資` and compute it only when a job starts. But then moving up a seniority tier would no longer change pay, and the tier logic in `Update` is clearly meant to drive it. I'll keep the tier as the base and store raises in their own field, `加薪`, which `Update` adds on top of whichever tier applies. The raise becomes `加薪 += (int)(薪資 * 0.05)`. Because `薪資` already includes earlier raises, each raise builds on the last one. The truncation matches the existing comment: 2000 becomes 2100 and 1999 becomes 2098. When the player reaches a new seniority tier, the raises carry over on top of the higher tier. That seems right, since they are earned at the same job.

For the fired case I'll widen the guard to also need a non-empty `現職工作`, and add an else branch that sets `薪資` to 0. That branch also covers the no-job case, which earlier left `薪資` at whatever it last held. I need to check what reads `薪資` when there is no job. The comment in the other player script says `is_working` is set again from `薪資`, so a stale non-zero value there would be wrong anyway. Accepting a new job must reset `加薪` to 0, or raises from the old company would follow the player. It must also reset `連續上班天數`, so the streak counts days at the new job.

Two workday fixes go with this. In the tired-workday branch, where `請假天數` goes up and `phase2` finishes, I'll also zero `連續上班天数`, so a missed day ends the streak. The course branch has no else today. When `HP` is not above `上課消耗體力`, nothing happens, and the comment says `phase2` stays false until the tired-screen button calls `體力不足按鈕確認`. I'll give it the same handling as a tired workday: show `體力不足畫面` for 1.5 seconds, hide it, and set `phase2 = true`. I'll update the comments near the workday `phase2` line to say the tired branch sets it. I still need to check whether `體力不足按鈕確認` also sets `phase2` or moves the turn on, so a tired course day doesn't advance twice.

The other player script has the same `Update` and raise code and needs the same `加薪` field and changes. The raise card in `bag_system` also multiplies `薪資` directly. It should add n percent of `薪資` to `加薪` instead, or it will be overwritten the same way. Any other code that writes `薪資` from outside probably needs a look for the same reason.

A test should pin down the following. A raise at a 7-day streak still holds after several frames and survives a seniority tier change. A player with `現在的正職` set but `現職工作` empty earns 0. Taking a new job starts at the company base with `加薪` and the streak both at 0. A tired workday sets `連續上班天數` back to 0. A tired course day ends with `phase2` true and charges neither stamina nor money.